When extraction hits a file whose path is too long and I answer S to skip it, the extract doesn't cleanly leave that file out. I want the skipped file and its data passed over, and the rest of the archive extracted normally with a successful finish.

When creating a file throws PathTooLongException, the catch calls LongPathHandler with the header's relativePath. Choosing C gives the header a new, shorter name. Choosing S probably leaves the name untouched. Either way currentFileHeader stays set, so the glob-writing code probably still treats the long file as open and tries to write its data. To tell the two answers apart, I save the long path first and compare it after the handler returns. If the name is unchanged, the file was skipped, and I null out currentFileHeader. I don't add a return value to LongPathHandler, because it also serves directories.

With no open file, the main header loop now meets the skipped file's glob headers. So it needs a Glob case. That case seeks back 3 bytes, probably the type marker just consumed, and calls DupArchiveMiniGlobHeader.ReadFromArchive with skip set to true, so the glob data is passed over. The loop's header read deserves a check to confirm that 3 is the right width. Tests should cover two things. Answering C must write the data under a short name and record it in dup_replace_info.txt. Answering S for a long directory and a long file must give exactly two prompts, with the file inside the directory raising none. The run must still extract b.txt and report success, and no files other than b.txt and site.daf may be left in the site directory.